A rule test reaches into the application's private internals by calling time-slice helpers by name and checking their return values. Such a test breaks when those internals are renamed or restructured, even if the app still behaves correctly. The test should judge only what a user can see.

Right now the test ticks checkBox700 and checkBox1700 and checks that lblY1 and lblY5 read "07:00" and "18:00". It then uses a.Call to invoke InitializeTimeSlices and timesliceindex, expecting the indices 0, 3, 4, 7, -1, -1 for the times 700, 745, 1700, 1759, 800 and 0. After that it checks the visible results: lblDurationResult reads "60 minutes", and the pixel at (700, 300) is red. The first part ties the test to a private method name and to one particular indexing scheme, so any refactor of the slicing would fail it without a real bug.

I will drop the two reflective lines and keep the label, duration and pixel assertions. Those assertions already depend on the slices being mapped correctly. What I lose is the explicit -1 for times outside the ticked windows (800 and 0). That case probably deserves an observable check, such as a pixel or duration outside the window, and it still needs a look. Other tests that use a.Call probably need the same review.